The pressed-state darkening in CustomButtonUI keeps each colour's alpha in locals named abuttonColor and asymbolColor. These names misread as colours, not alpha values, and slow anyone reading the code. The locals should be given clear names, with behaviour left exactly as it is.

When pressedDarkenFactor is below 1, the code saves the alpha of newButtonColor and newSymbolColor and multiplies each whole colour by the factor. It then writes the saved alpha back, so only RGB darkens, as the comment describes with (1, 1, 1, 0.5) becoming (0.8, 0.8, 0.8, 0.5). The locals holding the alpha are called abuttonColor and asymbolColor. That naming suggests a colour and hides that each is a single float alpha. I'll rename them buttonAlpha and symbolAlpha, which match the newButtonColor/newSymbolColor pairing.

This is a pure local rename, in line with the same kind of cleanup in the controller code, such as maxDuration becoming minDuration and normTaxis becoming normalizedAxis. Nothing outside the block references these locals, so no other code needs to change. Behaviour must stay identical. A test, if one exists, should confirm that a pressed button with factor 0.8 turns (1, 1, 1, 0.5) into (0.8, 0.8, 0.8, 0.5) for both the button and the symbol colours.